In the SysMng operator screen, some handlers for the top operator grid (htDataGridView1) fail when the grid has no data source bound yet, for example early in form setup or before data loads. They should simply do nothing in that state instead of throwing.

Three methods, including SetLogOprtType and the handler that updates the bottom grid's filter, open with the same guard. It clears the message with WriteMsg and then returns when this.BindingContext[this.htDataGridView1.DataSource].Count is zero. That covers an empty list but not an unbound grid. Indexing BindingContext with a null data source throws, probably an ArgumentNullException. So any of these handlers that runs before DataSource is set crashes instead of returning.

The simplest fix is to test DataSource for null in the same condition, before the BindingContext lookup. Short-circuiting keeps the existing early return and its comment ("no current row to read, filter unchanged") true for both cases. I could instead stop the events from firing until binding happens, but that would mean finding every subscription point, which is harder to get right. A test should call each guarded path with DataSource null and confirm nothing throws and the bottom grid's filter does not change. It should also confirm that an empty bound source still returns early.